Sending a bug report fails when the log folder does not exist yet, for example before anything has been logged. The report text is lost, and the folder never opens. The report should be saved and its folder opened even on a fresh install.

Right now the bug report command takes the folder from Path.GetDirectoryName of Rendario.Logging.Log.LogFilePath. It combines that folder with a timestamped "BugReport_" file name and calls File.WriteAllText inside ProjectHelperViewModel.Try. Nothing makes sure the folder exists. If the log has never been written, or the folder was deleted, WriteAllText throws DirectoryNotFoundException. Try probably catches and reports that, so it returns false and OpenInShell is never reached.

I want the fix inside the Try lambda, so any failure to create the folder is handled the same way as a failed write. I could add a separate Directory.Exists check before Try, but creating the folder inline is shorter and harmless when it already exists, because Directory.CreateDirectory is a no-op then. Using its FullName keeps the path the same. OpenInShell still gets the original folder string, which now exists. Whether folder can be null when the log path has no directory part still needs a look.